Several method and field names in the bag/inventory class are misspelled, which makes the code harder to search, read and call correctly. Examples are IsNotColotItm, showRemid and _oldShowRemid, use_item_jugde, isEquiped and DeleteTypeExprieItems. The same kind of typos appear in other classes, such as the activity data, clan page, head display and main GUI panels. They should be spelled correctly so the names say what they mean and new code does not copy the mistakes. Behaviour must not change in any way: the same checks, the same hints and the same item handling.

The class has picked up a handful of misspelled identifiers. IsNotColotItm is public and lazily fills a collectTpids list. showRemid is private, and it filters hint data against the last set shown, which is kept in _oldShowRemid. use_item_jugde is public and is called from the item-use branch for tp 1 items. isEquiped is private and checks EquipmentPackIndexs for the item id. DeleteTypeExprieItems is public and deletes an item by id through GameDataManager.itemData. Nothing is broken at runtime. The names are simply wrong, which makes grep unreliable and invites people to copy the misspelling.

I'm doing this as a pure rename. The names become IsNotCollectItem, showRemind, _oldShowRemind, newShowRemind, use_item_judge, isEquipped and DeleteTypeExpireItems. I'm not adding forwarding aliases under the old names. Callers can be updated in the same pass, and keeping both spellings would defeat the point. I'm also leaving the bodies alone. The reference-equality comparison in showRemind (data.data.data == oldData.data.data) and the tp == 3 guard stay as they are. So does the rule that an empty result leaves the old hint list unchanged. I'm only updating the comments that mention the field name, so they stay accurate.

The public names are the risk. IsNotColotItm, use_item_jugde and DeleteTypeExprieItems can be called from other classes. Every call site needs to be found and renamed, or the build fails. The compiler catches direct C# references. It won't catch any place that reaches these methods by string, such as reflection, SendMessage-style dispatch, Lua bindings or serialized Unity event hooks. That still needs a look before I rename the public ones. The private ones, showRemid and isEquiped, only need updating within this class. showRemid is called from the batch-use notice path, and isEquiped from the expire-prompt code where it is checked alongside tpid 44655.

The same cleanup goes across other classes in one sweep. In the activity data, getTarsInfoBuyId, getTarInfoBuyTid and isTarFIn become By/Fin. On the clan page, _dismisClan becomes _dismissClan. In the head display, RefeshTitle becomes RefreshTitle. In the main GUI pad, UpdateSheildValue, IsInTesurelvl and SotrTeamList become UpdateShieldValue, IsInTreasureLvl and SortTeamList. In the copy-map pad, _setZDTexeutre and _setBGTexeutre become _setZDTexture and _setBGTexture. I'll fix the comment that names IsInTesurelvl too. Some misspellings stay on purpose, because they are serialized field names or belong to other APIs, for example sheildSlider and clanData.dismis_clan. Renaming those could break scene references or other code, so they are out of scope.

For edge cases, nothing changes in behaviour, so the main thing to check is that no call is left dangling. Protected members in the activity data could be used by subclasses. Public methods in the pad classes might be wired from inspector events, so I want to search prefabs and scenes for the old names as well as the C# sources.

A test should pin down that behaviour is the same. showRemind should still suppress an equipment notice (tp 3) whose data object is the same reference as in the last shown set. It should still show non-equipment notices again. When everything is filtered out, it should not call ShowRightBottomTip and should not clear the previous list. use_item_judge should return the same results for the attchk cases as before. Beyond that, a clean compile, with no remaining references to the old identifiers, is the real check.